When an FDT 1.2 DTM asks its container for child nodes, such as the project's root nodes, the XML that comes back is not well formed because the wrapper's tags are out of order. DTMs need a properly closed node list, even when the lookup fails and the list is empty.

GetChildNodes builds its wrapper up front with CreateXmlString from rootTag and an empty value. It then appends rootEndingTag right away. The requested child nodes are appended inside the try block, and rootTagClosing is appended in the finally block. Going by their names, rootEndingTag is probably the element's end tag and rootTagClosing the piece that finishes the start tag. If so, the document ends its root element before any children and then finishes the opening tag last. That order is backwards, and a DTM parsing it probably rejects it or sees no nodes.

The fix is to swap the two appends. rootTagClosing goes right after the wrapper is created, and rootEndingTag goes in the finally block. I keep the end tag in finally so that a swallowed exception from the lookup still gives a complete document with an empty list, which is what the existing comment promises. A test should add a bus master DTM to a fresh project, call GetChildNodes(null, null), and check two things: the result contains that DTM's dtmLocation, and it ends with "</nodes></nodes>".